The social login code compares response codes against bare numbers such as 10, -11, -12 and -13 in many places: the shared worker that drives profile, friends, wall posts, invites and app requests, and the VK, OK and Facebook adapters. Only scattered comments say what each number means, so the code is hard to read and a mistyped value would go unnoticed. Every such comparison and assignment should use the named response codes the response types define, and a few opaque local names should be clearer. Behaviour must not change at all.

Right now `SocialWorker` branches on `loginResponce.Code` and `loginResponse.Code` with `case 10:` and `case -13:` in the profile, friends, wall post, invite and app request flows. It tests `response.Code == 10` in the post, sync and friends-request completions, and it writes `loginResponse.Code = -11` when the server data refresh fails. Apart from a comment saying -11 marks a failed refresh, the only explanation is a comment above one switch, which says 10 means success and -13 means the user cancelled. The adapters do the same thing. VK and OK set and match 10, -11 and -12 on their HTTP results, and Facebook writes 10 and -11 under a comment saying these are the values of `CODE_SUCCESS` and `CODE_HTTP_ERROR`. Facebook also uses `BaseResponse.CODE_HTTP_ERROR` by name further down, so the named codes are already available and are simply not used everywhere.

The fix is to refer to the codes by name: `BaseResponse.CODE_SUCCESS` for 10, `BaseResponse.CODE_HTTP_ERROR` for -11 and `BaseResponse.CODE_TIMEOUT` for -12. The Facebook adapter's initial 0 becomes `BaseResponse.UNKNOWN_ERROR`, which its comment already names. The cancel value -13 belongs with login, so it goes on `LoginResponse` as `CODE_CANCEL`. I still need to check whether that constant exists yet and add it if it does not. One alternative is to leave the literals in place and write more comments, but that keeps the real problem, because a typo still compiles silently. An enum would be tidier, but `Code` is an int that is set and read across every adapter and probably in other callers too. Changing its type would be a much wider change than this cleanup needs.

There is one compile-time catch. These names appear as switch `case` labels, so they must be `const` fields and cannot be `static readonly`. I need to confirm that for each one, and declare the new cancel code as `const int` with the value -13. Each value also has to match its literal exactly. If 10, -11, -12, -13 or 0 shifts, the success and cancel paths break without any error. `CODE_USER_CANCEL` is the worker's own code for what callbacks receive, and it stays a separate value. The worker still maps the login cancel onto it and sets `Text = "Cancel"`.

While I am in these methods I will also rename a few locals that say nothing. In the two random-slice getters, `num` becomes `maxStart`, since it is the exclusive upper bound on the start index passed to `UnityEngine.Random.Range`. In the sync merge loops, `flag` becomes `isKnown` and the loop variable `friends` becomes `friend`, because it holds one profile. The index `num` in the loop that strips app friends out of the invitable list becomes `i`. None of this touches the logic.

Outside this class, the VK, OK and Facebook adapters need the same replacements so the whole path uses one vocabulary. Other files probably use these literals too, and I should search the project for comparisons and assignments of `Code` to the bare values. The existing comments that quote the raw numbers, such as the one about 10 and -13 and the one saying -11 marks a failed refresh, may be worth rewording later, and the one about 10 and -13 is partly wrong, since only -13 is mapped onto `CODE_USER_CANCEL`.

The code should behave exactly as before, so tests should hold that. They should check that a login response with code 10 leads to the follow-up integration call, and that -13 produces a response with `CODE_USER_CANCEL` and text "Cancel". A failed server refresh should still report -11 to `OnQueryFailed`. `OnPostFinished`, `OnSyncFinished` and `OnFriendsRequestFinished` should report true only for code 10. The sync merge should still skip profiles whose `Uid` is already in `_appFriends` or `_invitableFriends`. A small assertion on the raw values of the named constants would catch any value that shifted.